On a machine where the System Manager's port (SMPort under the Mgmt key) has never been stored, the System Manager setup view does not reliably show an empty port field. Entering port 0, which should put the field back to the stored port, should then leave it empty too. The view should treat the missing value as "nothing stored" both when it loads and when it reverts.

GetRegValue currently returns false when ReadReg yields null and leaves the caller's ref string untouched, so the caller keeps whatever the string held before. The setup views probably decide that a value is missing by comparing the string against "No Value", not by checking the bool. A missing SMPort then gets past that check, and the view fills the port box, or reverts to, a leftover string instead of clearing it. I could fix each view to check the return value, but the views already share the "No Value" convention. The simplest consistent fix is for GetRegValue itself to write "No Value" into strValue on a miss while still returning false, so callers that only use the bool behave as before. Other callers that expect strValue to survive a miss still need a look.

The test deletes SMPort from the Mgmt key, opens the program, and switches m_tabControl to index 1. It then takes m_txtBoxSystemManagerPort from the SystemManagerSetupView inside the NetworkSetting panel. It asserts the box is empty, sets it to "0", and asserts it is still empty. The finally block restores SMPort to "9999" so later tests are unaffected. Alongside this, the test helpers' FreePort is reworked to avoid handing out the same port twice, because under Mono TcpListener sets SO_REUSEADDR.